Across the scanner and order-entry screens, the Enter key is detected by comparing the key value against the bare number 13. Readers have to remember, or depend on comments, that 13 means Enter. The checks should say plainly that they react to Enter, with behaviour unchanged.

In this form, txtDNNo_KeyUp calls GetDNInfo(true) when the key value is 13 and the trimmed delivery note text is not empty. txtBarcode_KeyUp calls QueryContainer() on 13 and does not check the text. Many other forms use the same raw 13 check, and several add a comment explaining that 13 is Enter, usually sent by a scanner after the code. That comment is there because the number explains nothing on its own. I'll compare against (int)Keys.Enter instead. Its value is 13, so behaviour stays the same, and the intent is clear from the code itself.

I'm keeping the cast on KeyValue rather than switching to e.KeyCode. KeyCode strips modifier bits, as KeyValue also does, so it matches exactly when KeyValue does. The empty-text guards stay exactly as they are, including the missing guard on txtBarcode_KeyUp here. That is a behaviour question for another day. The same replacement goes into every form that checks 13, in both KeyUp and KeyDown handlers. The comments that explain 13 probably need rewording next. A test should confirm that Enter still triggers each lookup and that other keys do not.